The hole-card save and load code in the filter uses throwaway local names like "tmpcb" and "strTemp" for the checkbox being examined and the card name being read back. Readers must work out what each one holds. Please give these locals names that say what they are, with no change to how filters are written or read.

When a filter is saved, a loop walks the first 169 controls of gbHoleCards, casts each one to CheckBox into a local called tmpcb, and writes the Text of every checked box through bwWriter. After that it writes "Done" as a sentinel. When the filter is loaded, all boxes are cleared, then strings are read into strTemp until "Done" comes up. Each string is matched against the Text of the 169 controls, and any box that matches is checked. The logic is fine. The names are the problem: tmpcb and strTemp say nothing about holding a hole-card checkbox and a card name.

I'll rename them to cbHoleCard and strCard. That follows the existing "cb" and "str" prefix style, so I don't need any helper or restructuring. This is a rename only. The loop bounds, the cast (which still throws if a non-CheckBox sits in the first 169 controls), the sentinel, and the write format all stay as they are. Both locals are scoped to their methods, so nothing else needs updating. A round-trip save and load should restore the same checked set as before.